In the registrations form, the check before the "sync registrations from live" prompt tests the race's live id for both 0 and null. The test should be simpler while races not linked to the live service still skip the prompt and linked races still get it.

Right now the form shows the Syncfusion sync prompt only when `GARA.id_gara_live != 0 && GARA.id_gara_live is not null`. The comment above it says both null and 0 mean "not linked". I think the null test is now redundant because `id_gara_live` on the `gare` model is non-nullable, so an unset value reads as 0. In that case `is not null` is always true and only adds noise, and possibly a compiler hint. I still need to check the model's declaration in `db_ralmetec` before I drop the test.

This matters because, if the field is still `int?`, the lifted comparison `null != 0` is true. Dropping the null test would then show the sync prompt for unlinked races. So this simplification is only correct once the type is non-nullable. If it is not, I would keep a check that treats null as unlinked. I also need to confirm that a NULL column loads as 0. A test should cover three cases: a race with live id 0 gets no prompt, a race with a real live id gets it, and a stored NULL id behaves like 0.